Two helper names in the data model read as though they do something they don't, and that trips people up. The helper a constructor calls when defaults are requested sounds like a bulk operation, but it sets up one field's starting value. On text-valued fields, the method called "WriteXml" only returns the element's inner text, yet every container class has its own WriteXml that streams to a writer. Please rename both so the names say what they do, across all data model classes, with no change to default values or to the XML produced.

Today the LinkTextSettings constructor, when SetDefaults is true, calls DataModelUtilities.UtilDataModel.ApplyDefaults once per field. That covers Show, 3D, Units and XPath for each of link texts A through E, and Show, Units and XPath for the connector. Later, the class's own WriteXml builds each element by hand. It asks each field for its text, writes a self-closing tag such as <Link_Text_AXPath/> when the text is empty, and otherwise wraps the text in open and close tags. The same two patterns appear in DelayResults-style classes, JourneyTimeResults, CustomStatus, ResultItem2, ResultItem3 and SignalSettings, and the defaults pattern alone in NetworkAuditTrail.

The trouble is naming, not behaviour. ApplyDefaults is called with a single field and initialises that field's value, so the plural name misleads. The bigger confusion is that the text-bearing fields (the XPath fields here, and Name, ResultsFilename and Status elsewhere) expose a method called WriteXml that returns a string. Inside a container's WriteXml, a line like s = Me._LinkTextAXPath.WriteXml() reads like a nested write to the stream, when it only fetches the inner text. I am renaming the utility to InitializeFieldValue and the text fields' accessor to GetXmlText.

I am doing a straight rename rather than adding new names as aliases beside the old ones. Keeping both would leave two spellings for the same thing, and the misleading one would keep spreading in new code. Since every caller moves over in the same step, the compiler will point to any call site I miss, because the old names will no longer resolve. I am not changing method bodies, so default values, the SetDefaults true/false handling, and the empty-versus-wrapped element choice all stay the same.

The Show, 3D and Units fields keep calling WriteXml in LinkTextSettings, and only the XPath calls change. Those fields are probably different data item types whose text method has not been renamed. Before assuming so, I still need to check what type each field is and which types carry the renamed accessor. If one of them is actually the same type as the XPath fields, it has to move too, or it will not compile. The same check applies to the other classes. In the DelayResults item writer, for example, _AttIndex goes through ToXmlValue and is untouched, while _Name switches to the new accessor.

Beyond the files already listed, I need to search the whole project for any remaining ApplyDefaults call and any WriteXml call on an instance of the renamed field types. Generated code and templates that emit these constructors and writers also need updating, or the next regeneration will bring the old names back. The edge cases are the same as before. A field whose text is empty must still produce a self-closing tag, so the element is always present for the reader. Constructing with SetDefaults false must still leave every field untouched.

A test should pin down that nothing observable changed. It would build a LinkTextSettings with defaults, serialise it, and compare the output with the output from before the rename. It would also set one XPath to an empty string and another to real text, and check the self-closing and wrapped forms. The same round trip on CustomStatus, JourneyTimeResults and one result item would cover the other classes. A constructor test with SetDefaults true and false would confirm the initialised values are unchanged.